The shell's start-up does not register IDispatcherProvider or IDispatcher. The status bar's view model needs one of them while its module initialises, and that module initialises before the login module, so startup can fail. Registering them during the start would make them resolvable from the beginning.

Right now UnityRegistrationManager registers the common transient helpers: IInjectionMemberFactory, IFileExtensionHelper, IThreadOptionProvider and ILoggingStopwatch. It registers nothing for IDispatcherProvider or IDispatcher. The status bar's view model takes one of these when its module initialises, and that happens before the login module. As I understand it, the registration only turns up once a later module adds it, so the status bar's resolve has nothing to map the interface to. I'll map both in the start, right next to IThreadOptionProvider, to DispatcherProvider and DispatcherWrapper in Client.Common.Infrastructure.Wrappers. Both get a TransientLifetimeManager, the same as their neighbours. I'd rather fix it at the start than reorder the modules, because a new order could break some other dependency.

I still need to check whether a later module registers these types too. If one does, that second registration would override mine, so I need to confirm the two agree. The test should read the start and each module of ShellModules in load order. It should show that nothing a module resolves while initialising, including things behind the views it places in the shell's regions, is registered only by a module that comes later.